The store object's accessors have names that say nothing about what they hold. GetText and SetText actually deal with the store's name. GetNumber and SetNumber deal with its id. GetDetail returns the store's products. Anyone reading the add-item form, the store list or the tests has to work out this mapping each time, which makes the code harder to follow and easier to misuse. The accessors should be named for what they represent: name, id and products. Behaviour must stay exactly as it is.

The edit form builds a working copy of the store's items from GetDetail. In its Load handler it fills txtName from GetText. When the user confirms, it writes the name back with SetText. It then reconciles the list in two passes. The first adds every working-copy item that GetDetail does not yet contain. The second walks GetDetail backwards and removes any entry that is no longer in the working copy. The logic is correct, but it reads as if a store had a "text" and a "detail" when it really has a name and a product collection.

I will rename the accessors on ValidatedItem, along with their backing fields and the constructor parameter, to GetName/SetName, GetId/SetId and GetProducts. The form's calls change with them. The lazy creation inside GetProducts stays as it is, so repeated calls still return the same collection. That matters here, because the reconciliation loops call it many times and expect to change the same list each time. The backward removal loop also stays as it is, which keeps indexes valid while items are removed.

Every other caller has to move too: ItemList's save and delete paths, MainForm2's row text, and the catalogue and rule tests. A related rename on ShoppingItem2 also goes in, to GetGroupName and SetProductId, along with the grouping comments in MainForm4. Other callers still need a look so none are missed. The existing tests should keep passing unchanged apart from the names. The store name should still round-trip through the form, and linked products should still persist by id.